The follow camera snaps its position to a grid of 1/67.5 units, which doesn't match the view's actual pixel density of 16 pixels per unit at 4× scaling. The camera lands between screen pixels, and sprites can shimmer while it scrolls. The camera should snap to whole screen pixels.

Right now CameraFollow clamps x between limitMin and limitMax. It then rounds x and y to multiples of 1/roundBy, with roundBy set to 67.5. The comment ties 67.5 to 720 / (2 × 5.333), so it assumes an orthographic size of about 5.333. PixelPerfectRendering sizes the view as half the screen height over pixelsPerUnit × scaling. For a 720-pixel screen that gives 360 / 64 = 5.625 units, so one world unit spans 64 screen pixels, not 67.5. The snap grid therefore doesn't line up with the pixel grid, and the camera keeps landing on fractional pixels. That is the cause of the jitter.

The fix is to round by 64. The comment should name where the number comes from: 16 pixels per unit at the default 4× scaling, the density PixelPerfectRendering sizes the view for. I could read pixelsPerUnit and scaling from that component instead. For now I keep a plain constant and say in the comment that it follows the default scaling, so it will need revisiting if the scaling changes. The camera test has to check that x × 64, not x × 67.5, is a whole number. It should still check that the camera tracks the player closely once past x = 3.